The filter command handler in the historian configuration view model is named FilterOnSummary, but all it does is repopulate the event list. The name suggests only the summary is filtered, which misleads readers. The handler should have a name that matches what the command actually does.

Right now FilterCommand is a RelayCommand bound to FilterOnSummary, and that method only calls PopulateEvents. The name suggests filtering by the Summary field alone. The handler itself has no summary-specific logic, so whatever filtering happens lives in PopulateEvents, and I should look there to see which criteria it applies. I'm renaming the method to ApplyFilters so it describes the command's purpose without committing to one field. This fits the other naming cleanups going in alongside it, such as the PackageInstallerOnPropertyChanged handler and fixedColumnsTotalWidth.

The method is private and only referenced from the constructor's RelayCommand, so behaviour doesn't change. I'm not inlining PopulateEvents into the command, because a named handler keeps room for filter-specific steps later. Still, I should search for reflection or XAML references to the old name, though a private method is probably only reached through FilterCommand. A test only needs to confirm that executing FilterCommand still repopulates the events.